When a UI test fails with a modal dialog still open, the test window and its thread stay alive, so the following tests run against a stale UI and fail too. Also, under Mono, tests interact with a common dialog before Mono finishes populating its fields, which makes them flaky.

Today `[End]` posts `Form.Close()` through `BeginInvoke` and then waits up to 10000 ms on `Ui.Join`, ignoring the result. If a failed test left a modal dialog open, the close probably does not end the message loop, so the join times out and the UI thread lingers into later tests. I'll check what `Join` returns. If it is False and the form still has a handle, I'll post `Application.ExitThread()` to that thread, which tears down its message loops even with a dialog in the way, and then join again. `IsHandleCreated` matters because `BeginInvoke` throws without a handle. I prefer this to aborting the thread.

Separately, `WaitForDialog` returns as soon as `DialogShown` reports the dialog. Mono fills in the dialog's own fields a moment later and can overwrite what a test has typed. A short `Thread.Sleep(300)` after the wait is crude but adequate for now. A good test leaves a dialog open on purpose, ends the run, and checks that the next test starts with a fresh UI thread.